The objects panel control no longer compiles: its partial class pieces define several of the same members more than once, including the object-selection overloads. Each member should be defined exactly once, keeping the current selection behaviour, so the project builds again.

This piece of the partial class defines SelectObject(string objectNumber, bool showOnMap), which finds the row by "Number" and delegates to the index overload. It also defines SelectObjectById(int objectId, bool showOnMap), which returns early when the id maps to no index or when that row and object are already selected. Another piece probably defines the same signatures, since it has its own "Selects the object by id" block. Those doubled members are what stop the class from building. The fix is to keep one definition per member. Here I drop the number and id overloads and keep SelectObject(int index, bool showOnMap). In the other piece I drop its copy of that overload, which only sets Position and returns TaskEx.Delay(0), along with its parameterless SelectObject. Spare copies can go into a file kept out of the build.

Before deleting, I need to check that the surviving SelectObjectById keeps the early return for an object that is already selected. Without it, repeated notifications would reset the grid and move the map again. The now-unused usings also need tidying. A test should confirm the build succeeds, that selecting by number and by id moves the binding position, that an unknown id is a no-op, and that re-selecting the same id does nothing.